The block that builds the per-compression sample-rate table is hard to follow. The three arrays have throwaway names that say nothing about which codec they belong to. The second array is commented as mu-law, but it sits in the slot that probably belongs to a-law. Anyone checking that each list position matches its CompressionType value has to guess. I'd like clear names and comments that match the codec each entry serves, with no change in behaviour.

The constructor fills CompressionTypeSampleRates with three arrays named tempPsamplingRates1, 2 and 3. The comment next to it says the list is indexed by the value of CompressionType, so each entry's position must equal its compression type's enum value. The names carry no codec meaning, and the comments mislead. The first array is labelled only "G.711". The second is labelled "mu-law". The third is labelled "PCM". The ordering implies the first is mu-law and the second is a-law, so the "mu-law" comment on the second array is probably wrong. That makes the index-equals-enum rule hard to check by eye. Before settling on the names, I still need to confirm the actual order of the CompressionType members.

The fix is purely cosmetic. I'll rename the arrays to muLawSampleRates, aLawSampleRates and pcmSampleRates, correct the second comment to a-law, and keep the Add calls in the same order. I'm deliberately not replacing the list with a dictionary keyed by the enum, or adding explicit index checks. That would be a behavioural redesign, and the existing index comment already documents the contract. The rate contents stay the same: eightK and twentyfourK for both G.711 variants, and twentyfourK and fortyfourK among PCM's rates. A useful test would assert that, for each CompressionType value, indexing CompressionTypeSampleRates returns the expected rates.